In PlayerBikeNode, UpdateParticles and UpdateGraphics name the entries of the bike sprite array in a way that does not match what those sprites are. The wheels are called pedals, the front suspension cover is called rims, and the rider's head, body, shoulders, hands, legs and feet carry arm, leg and foot labels from the wrong places. This makes the code hard to follow and easy to break when anyone adjusts a limb or adds skin handling. Rename these locals so each name says what the sprite really is and what it follows. Rendering must stay exactly the same.

Both UpdateParticles and UpdateGraphics declare the same set of integer constants into this.bikeSprites, pull a PhysicsBikeSprite for each, and then drive them. What a sprite really is can be read from the physics it tracks. Index 10 runs from RearWheelCenter to RearWheelEdge, so it is the rear wheel, and index 11 is the front wheel, yet they are called pedal1 and pedal2. Index 6 spans FrontWheelCenter to HandleBar like the fork, so it is a cover over the front suspension, not "rims". Index 4 gets UpdateSpriteHeadTransform with headAnimation, so it is the head, and index 5 shares its Ass-to-shoulder span, which makes it the body. Indices 1 and 13 follow upperArmElbow to shoulder on rightArm and leftArm. Indices 0 and 12 follow hand to lowerArmElbow. Indices 3 and 15 follow knee to Ass, and indices 2 and 14 follow foot to knee. The current names (rearUpperArm, rearLowerLeg, frontFoot, frontHand and so on) misdescribe almost every one.

The clearest sign of the problem is the upper-arm scaling at the end of UpdateGraphics. It stretches rearLowerLegSprite by rightArm.upperArmScale and frontLowerLegSprite by leftArm.upperArmScale. It reads like leg sprites being scaled by an arm value, which looks like a bug even though the indices are right.

I'm doing this purely as a rename. Every index value stays the same, so rendering does not change. I'll pick names from the rider's right and left, because the code already uses rightArm, leftArm, RightKnee and LeftFoot. For the wheels, rear and front match the PhysicsPart names. For the joint sprites I'm going with rightShoulder, rightHand, rightLeg and rightFoot, plus the matching left set. "Shoulder" covers the upper-arm segment, which fits how it is anchored from the shoulder end.

I could also lift the constants to class level or swap them for an enum, since both methods duplicate the same sixteen declarations. That is tempting, but it widens the change and risks touching other code that may index bikeSprites. I'll keep the duplicated locals and rename them the same way in both methods so they stay in step. A follow-up can consolidate them.

Edge cases are small. The null checks on forkSprite and the cover sprite must survive the rename unchanged, because some bikes probably lack those parts. The two branches on editableBikeSkins (the localScale path and the sprite.size plus ReMesh path) must both point at the shoulder sprites at indices 1 and 13. Mixing them up would scale the wrong limb. I must also keep each UpdatePhysicsTransformFromStart, FromMiddle and FromEnd call paired with the same physics points. Only the receiver names change.

Nothing outside this class should need to change, since these are all locals. It is still worth searching for comments or inspector labels that use the old pedal or rims wording. For testing, a behavioural check should confirm that after UpdateParticles and UpdateGraphics each sprite index gets the same transform as before. In particular, indices 1 and 13 must pick up upperArmScale, and index 4 must get the head transform. A quick visual check in both skin modes with crash poses should show no difference.